Deleting an entity in the brand aggregate (one that owns an image, artwork results and artwork samples) leaves it and its children in a "marked for deletion" state. The rest of the domain treats only the plain deleted state as deleted, so these records should be flagged the same way.

Right now SetTrackingStateToDeleted sets TrackingState.MarkedForDeletion on the entity itself and on its children: the Image, every ImageRelation of that image, each Artwork_Result, each Artwork_Sample, and each Measurement_Point under a sample. Elsewhere the tracking states are moving to the Deleted and Added names. AbstractJobSequence uses them when it filters evaluations and cascades deletion, and the new condition lookup in ColorQuality first skips only null entries and entries whose state is TrackingState.Deleted. Any filter or persistence step that looks for Deleted would probably treat these cascaded children as live. I could teach those checks to accept MarkedForDeletion as well. I prefer one deleted state throughout, so I'll switch every assignment in the cascade to TrackingState.Deleted and keep the traversal unchanged.

I still need to search the project for other uses of MarkedForDeletion. Those could be readers that expect it from this entity, or other cascades that set it. I also need to check whether the enum keeps that member at all. A test should call SetTrackingStateToDeleted on an entity that has an image with several relations, results, and samples holding measurement points. It should then assert that each of them, including the nested measurement points, reports Deleted.